The script analyzer that turns Python macro scripts into expression text no longer builds against the IronPython version we now ship. That version has a different syntax tree: Python 2 nodes such as print and exec statements, backquotes and sublist parameters are gone, unary operators are named differently, and call arguments are no longer wrapped in their own nodes. The translator should compile and keep producing the same output as before. It should also handle calls that pass keyword arguments, so scripts written in Python 3 style still translate instead of breaking.

Today this walker is written against the older IronPython syntax tree. It overrides Walk and PostWalk for Arg, BackQuoteExpression, ExecStatement, PrintStatement and SublistParameter, and the Gen dispatcher has branches for all of those types except SublistParameter, including a GenArg helper that unwraps Arg.Expression. PostWalk(Arg) pops the argument expression's entry and pushes it again under the Arg node, so PostWalk(CallExpression) finds one stack entry per argument by popping node.Args.Count. PostWalk(UnaryExpression) reads node.Op and switches on PythonOperator.LogicalNot and OnesComplement.

In the new tree these node types no longer exist. Call arguments are plain expressions. Keyword arguments sit in a separate Kwargs list whose items carry an Expression. UnaryExpression exposes Operator, and the enum members are Not and Invert. So the Python 2 overrides and dispatch branches simply go away, because nothing can reach them any more. The empty handlers for print, exec and backquote produced nothing anyway. The unary switch is renamed member for member, and the strings it emits ("!", "+", "~") stay the same. The companion walker in the other file gets the same treatment, plus Divide becoming TrueDivide and Bases becoming a read-only list.

The stack bookkeeping is the part that needs real thought. With Arg gone, each argument expression's own entry is what is left on the stack. There is no need for a pass-through step, because the count is still one entry per argument. But keyword values are now walked too, so PostWalk(CallExpression) has to pop Args.Count plus Kwargs.Count entries. Otherwise it leaves stale entries behind and later pops read the wrong things. This assumes the walker visits each keyword's value expression and pushes exactly one entry, and that the Keyword wrapper itself pushes nothing. I want to confirm that against how the new walker traverses Kwargs. GenCallExpression gets a matching loop after the positional arguments. It writes a comma whenever args.Count + i is greater than zero, so a call with only keyword arguments doesn't start with a comma. The names are dropped and only the values are written, in order. I'm choosing that deliberately: the target expression syntax has no keyword form, and keeping output positional matches what the tree-walking path produces. I also update the doc comment to say so, and to stop mentioning GenArg.

Parameter is now ambiguous, probably because a Parameter type in the devices namespace has become visible here. So I fully qualify IronPython.Compiler.Ast.Parameter in the Walk/PostWalk overrides, in GenParameter and in the dispatcher, rather than adding a using alias that the other walker would then need as well.

Edge cases. A keyword whose value goes through Gen gets the same treatment as a positional argument. A **mapping entry probably shows up as a Kwargs item with no name, and it will be written as a bare value, which is wrong but no worse than before. Starred positional arguments still need a look. Mixing positional and keyword arguments can reorder meaning, since f(a, c=1) becomes f(a,1). That is acceptable only because we never emitted names anyway.

Tests should pin down the following: calls with only positional arguments, only keyword arguments, and both, comparing exact text and checking that the stack is empty after a statement; not and ~ mapping to "!" and "~"; division still giving "/" in the other walker; and a function definition whose parameters still come out as bare names.